The comment box and its severity picker are called VelviLin and VelviLinDegreeSelector. Those names say nothing about what the controls do, and that makes the panel code and the tests hard to read. The controls need descriptive names, with no change in behavior.

In this panel, commentText is a VelviLin. It is built in the comments panel, set to read-only and wired to CommentTextChanged. degreeButton_Click creates a VelviLinDegreeSelector, places it against the right edge of the button and hooks CommentDegreeChaned. The classes themselves are a multi-line comment box whose inner text box grows to fit its wrapped lines, and a four-band severity picker. Neither name says that, so the fix is a plain rename to MLCommentBox and MLCommentDegreeSelector. I'm not adding wrapper types or aliases, because that would leave two names for one control.

The public field type changes, so every consumer has to follow. That includes the unit tests that build the controls directly and the form test that finds the picker with Program_.Find. While I'm in the control, the inner MyText and the DrawRoundConner helper get clearer names too. The designer Name string moves to "MLCommentBox", so anything that looks the control up by name probably needs checking. The existing tests should keep passing unchanged apart from the type names. That means the box still grows and reports its text on losing focus, and a click at 2*24+5 still selects the expected band.